The test suite's doc comments still cite "Job" numbers, such as "Jobs 7.0-7.5" on the boss tests or "Job 7.3" on the Mud Queen test. These refer to a work-breakdown numbering that nobody reading the code can look up, and they will go stale as the suite changes. I want every class and test summary to say only what it covers, in plain words, with no job references anywhere in the test project. The behaviour each summary describes should stay the same. Only the references should go, so the comments read on their own.

The boss test class opens its summary with "Jobs 7.0-7.5", and each test in it carries its own "Job 7.x:" prefix. The plant turret test even cites "Jobs 7.5 and 6.6". After each prefix comes a sentence that already describes the behaviour well: the staged boss waking at the first heart hit, eye stalks crashing the Meat Fortress, weak-spot hits interrupting the Automaton, the Mud Queen's channelled slams, the picked final boss and its crystals, and the turret's 100-bullet bursts. The numbers add nothing a reader can use. They only tie the file to an outside list.

Other options are a mapping table or a link to wherever the jobs are listed. I'm not doing either, because that keeps the coupling the comments shouldn't have. The plain fix is to strip the prefix and capitalise the first remaining word, so "Job 7.1: killing every eye stalk…" becomes "Killing every eye stalk…". The boss class summary becomes "The bosses' stages, windows and traps, built as their arenas hold them." I won't reword the descriptions themselves. They are accurate, and rewriting them here would make the cleanup harder to review.

This is not just one file. The same pattern runs through the capture, lighting, bookkeeping, environment, player combat, service, main menu, weapon, transition, pickup, options, enemy kinds, camera, curtain, dialogue box, movement, convo and objectives summaries. The multi-line summaries need care. In the player combat, transition, enemy kinds and camera-rig comments the prefix is on the first line and the sentence wraps, so the text after the cut has to be re-capitalised and still read as a sentence. In some cases "through the camera rig…" becomes "The camera rig…". The PlayerTest base summary also says "the level objects a job meets". There "job" means a test, so it should become "a test" rather than be dropped.

Some cases need a second look. Numbers in a summary must go only when they are job references. The "100-bullet bursts" and "beyond 20 m" in the turret summary, and "the 2.5 s entry" in PlayerTest, describe behaviour and must stay. A file can also hold more than one class, as the curtain and dialogue box pair and the convo and objectives pair do. Each class there needs its own comment cleaned.

Only comments change, so no test behaviour changes. The checks are that the project still builds and the suite still passes as before. A text search across the test project should then find no "Job" or "Jobs" followed by a number, and no stray lowercase starts where a prefix was removed.